On the Define & Mark Target page, choosing the Admin Team option breaks for a user who heads a team administratively but has no placement of his own. The Admin Team employee list should still show the people he heads, with no error message, so such managers can define and mark targets for their team like anyone else.

When Admin Team is chosen, the code fetches the team through GetSelectAdminstrativeToTeam and the user's boss through GetTeamBoss. It then decides whether to read the boss row by checking whether the team dataset has rows, not the boss dataset. A user with no placement probably gets nothing from GetTeamBoss while still having a team. In that case the check passes and reading Rows[0] of the empty boss table throws, so the list never fills. The same mix-up appears in a second page, where an existing comment already notes that an empty GetTeamBoss result makes Rows[0] throw there. I will guard the boss-row read on the boss dataset itself, dsAdmin in one page and dds1 in the other, as the functional branch already does, and update that comment. I need to check what the rest of the branch does when the boss check is skipped, so that the team still gets bound.

The test should pin down the exact case. I insert an employee whose administrative job title, JBT_ID_ADMIN, is 'UXT1', which is probably the test user's title, and give the user no placement. I open DefineTargetsBlank, post back rbAdminTeam1, and assert that the message is empty and that ddlb_Employee1 holds an option with the new employee's id. The inserted rows are deleted in a finally block so other tests are not affected.